When a guest pays a QR and the plugin cannot close the order yet, because the order grew after the QR was issued, printing the bill again cancels that paid QR and issues a new code. The guest's payment should be kept, the cashier covers the rest, and the order then closes without a refund.

Right now the pre-bill hook returns null only when the stored record's status is OrderStatusEnum.PAID, when the sum is zero, or when an error is logged and swallowed. Otherwise it cancels any earlier QR and issues a fresh one. There is a gap: the service can report the check as paid, with state.data.state equal to 6, while closing the order fails, for example because items were added afterwards. In that case the record stays NEW, and the timer keeps retrying the close. A bill printed in that window treats the paid QR as unpaid, cancels it, and prints a new code. That probably leads to a refund or to the guest paying twice.

I will widen the early return so that it also fires when the status is NEW and the reported state is 6. I will use null-conditional access, because the state may be missing. I will not promote the record to PAID here, since the timer still owns closing the order. The test should print the bill, add an item, let the guest pay, and wait for a NEW record that has a state object. Then it reprints the bill and checks that no new QR doc appears, adds a cash payment for the difference, and waits for the order to close with no refund. I will also update the summary comment.